The chart style editors (StyleCtrl, OpacityCtrl, the line style, cap and thickness editors and the grid editor host) spell out the full Infragistics.UltraChart.Design path for their base classes. As chart designer code joins this design project, they should use plain type names, the same way in every editor.

Right now StyleCtrl derives from Infragistics.UltraChart.Design.ChartEditorControlBase. Its editor constructor takes an Infragistics.UltraChart.Design.ChartUIEditorBase and passes it to base. The sibling controls and editors repeat the same long prefix. Chart designer types such as SR, PEPanel, RoundRectTextBox and NewLabelControl are being added under that namespace, and the resource name list now includes the chart design strings. So I want the Resources.Editor classes to read as ordinary code of this project. The fix is to write ChartEditorControlBase and ChartUIEditorBase by their short names and change nothing about behaviour.

For the short names to resolve, Infragistics.UltraChart.Design has to be in scope in each file. I still need to check the using directives at the top. I also need to confirm that no other type with the same name is reachable, because that would make the reference ambiguous. I prefer short names over a using alias because every editor follows one base pattern, and an alias would only hide that.

The class keeps its [ToolboxItem(false)], both constructors and InitializeComponent. A clean build is the main test. A quick check should confirm that each editor still opens its drop-down and that the ChartUIEditorBase passed in reaches base.